The results grid in the thickness table computes the displayed heat flow in two separate places for SI units, and repeats the annual-loss arithmetic in each unit branch. The heat-flow and annual-loss columns should always derive from one displayed heat-flow value in whichever unit system is shown, so the two columns cannot drift apart and the value is available for any later use on that row.

Right now, after reading `UnitHeatFlow` into `sngHeatFlow`, each row writes column 2 (heat flow) and column 3 (annual loss, heat flow times `cCalculator.HoursPerYear` / 1000) inside both branches of `If mbShownSI`. The SI branch repeats the whole `IIf(bPerArea, HeatFlowToSI(...), HeatFlowToSILinear(...))` expression twice, once per column. The English branch uses `sngHeatFlow` directly. Nothing is wrong with the numbers today, but the duplication means a change to the per-area versus linear conversion has to be made twice. The converted value also exists only inside a format call, so it is out of reach for anything else on the row.

I'll add a local `sngShownHeatFlow`. It starts as `sngHeatFlow`, and the SI branch replaces it with the converted value before writing thickness and surface temperature. Columns 2 and 3 then come out of the `If` and are written once from that variable, keeping the "0.0" and "0" formats. I prefer this to a helper that returns the converted value and is called twice, because one local is simpler and gives a single value that both columns read. Thickness and temperature stay in their branches because their conversions differ by unit, as does the format for thickness ("0" vs "0.0#").

One subtlety: the `IIf` result is now stored in a Single before formatting, where before it went straight into `VB6.Format`. If the SI conversion functions return Single this changes nothing. Otherwise rounding could differ only far past the shown decimals, but the return types are still worth a look. A test should build a row in each unit mode, with both `bPerArea` settings in SI, and check that columns 2 and 3 match the previous output.